The client has no way to understand the server's red envelope messages today. The server can send the list of envelopes, the result of opening one, updates to anonymous sending, notices of new envelopes, and the count still openable, but the client does not turn any of these into messages. The red envelope feature therefore cannot work on the client.

This file maps each server-to-client message type to a factory through Register calls. It currently covers the quest messages (AcceptQuestResult, GetQuestStateRes, GetQuestRewardResult) but no red envelope messages. The decoder classes for those messages now live in the LoveDance.Client.Network.RedEnvelope namespace, and each one exposes a static CreateMsg. Until they are registered here, the dispatcher probably has no factory for these GameMsgType values, and the messages are dropped or rejected. I add a using for that namespace and one Register line per message, following the quest pattern rather than inventing a new hookup.

One pairing needs care. MSG_S2C_UpdateRedEnvelopeNum maps to GameMsg_S2C_UpdateCanGetRedEnevlopeNum, whose name does not match the enum and is spelled oddly. Its constructor does pass MSG_S2C_UpdateRedEnvelopeNum, so the pairing is right. I should also check that the GameMsgType entries exist and match the server's values. A test should send each of the five types through the factory and confirm that the returned object has the right class and decodes its fields, including a list result with several RedEnvelopeInfo entries.